The text box inside CallabexTextBox creeps upward every time the control is laid out again, for example on resize, so after a few layout passes it sits visibly out of place. It should stay at one fixed vertical position however often layout runs.

During arrange, the control sizes TextBlockControl and TextBoxControl to the final width minus the glyph width. It then sets TextBoxControl's Canvas.Top to TextBoxTop() minus 2. TextBoxTop() probably reads the text box's current Canvas.Top, or a value derived from it, so it still needs a check. If it does, each arrange pass feeds the previous result back in and the box moves up another 2 px. That fits the upward creep.

I don't want to touch TextBoxTop() itself, because other placement code probably depends on it, such as the glyph offset described in the nearby comment. Instead I'll read the base top once, on the first arrange, and keep it in a field that starts as NaN, using NaN as the "not yet read" marker. Every pass then sets Canvas.Top to that cached base minus 2, so the offset is applied once, not added up. The catch is that if the base position legitimately changes later, the cached value goes stale. A test should arrange the control several times at different sizes and check that TextBoxControl's Canvas.Top stays the same after the first pass.